The password reset handlers store the web service result in a local variable misspelled "resopnse". This happens in the email and SMS reset request handlers and in the handler that sets the new password. The typo makes the code harder to read and search, and it tends to get copied into new handlers. The variable should be spelled "response" everywhere, and behaviour should not change.

In PasswordRequest_Requested and PasswordSmsRequest_Requested, the code first pushes a WaitPage. It then awaits the matching WebService call and stores the WebResponse in a local named resopnse. If App.CurrentApp.DuplicateFound is set, it returns with the popup still open. Otherwise it pops the popup and passes resopnse to the processing method. The page that sets the new password has the same misspelling on its PasswordResetCodeResponse local. Each variable lives only inside its own method, so renaming it is a purely local edit. Nothing outside the method can refer to it, and the name is not part of any API.

I'll rename all three declarations and their uses in the same change, so the misspelling doesn't survive in one file. The awaited calls, the DuplicateFound early return, the order of popup pop and processing, and the Process* methods all stay exactly as they are. I'll also search the rest of the project for any other "resopnse" left behind. The compiler will catch any use I miss. The fix needs no new test, only a build and a quick check that each reset flow still shows its result.